The Level 5 stage setup no longer compiles. The widget factory's optional image argument has been renamed, so the "8 ContentImage" widget's call that passes "fotoalbum.png" by name fails. Get the project building again, with the photo album image still shown, and drop imports the file does not use.

This file builds its step widgets through _widgetFactory.CreateWidgetModel. The ContentImage widget labelled "8 ContentImage " passes its file name as a named argument, imageSource: "fotoalbum.png". The factory's image parameter is now called imageOrIconSource1, and the calls in the Level1 and Level2 stages are being renamed to match. With the old name, this call no longer resolves. Passing the value by position instead would mean filling in every optional argument that comes before it, such as the text key this widget does not have, so keeping the named form and renaming only the argument name is the smaller and clearer change.

I also want to drop the Base.Viewmodel, Collections and Shared.Helpers usings. They look unused, but I should confirm that nothing else in the file needs them before I remove them. A build should show the call resolving. A check that the Level 5 step still gives a ContentImage widget with source "fotoalbum.png" would catch any mix-up between image parameters.